The person-info test for Daniel Hale looks up the page view through TeamRoute.PageOf twice: once to build the item list and again later for the photo and text checks. It should find the page once and reuse it, so the list and the assertions clearly check the same view.

Right now the test calls TeamRoute.PageOf(app, hale, info).View inline and passes it to TeamRoute.List. After the screen-label check it calls PageOf again and stores the result in a local named page, which the image-URI and FeedSteps.Texts assertions then read. So the page is resolved twice for the same player and view model. A reader has to assume both calls give back the same view. If PageOf does any navigation or lookup with side effects, the second call could even hand back something different from what List walked. This probably makes no difference today, but it muddies what the test is checking.

I'm moving the local page declaration up so it's declared before List, passing it into List, and dropping the later declaration. The test's assertions and expected values don't change. The only check is that nothing between the two spots needed the page fetched again after the screen label was read. Since the Labelled check looks at the screen view, not the page, keeping one page reference is fine.